The game scripts are cluttered with redundant qualifiers: explicit `this.gameObject`, fully qualified `UnityEngine.` types, `Object.Destroy` calls and trailing empty `return;` statements. We want these scripts tidied into plain idiomatic Unity C#. They should be easier to read and maintain, with behaviour left exactly as it is.

In lifecontroller's coroutine, when `mySlider.value` is above 0, the object plays `slowdown`. It then sets its localScale to (6, 1, 0) and drops the slider by 5. It then alternates between (4.194444, 0.7692, 0) and (6, 1, 0) with 1.5-second waits, always through `this.gameObject.transform`. The `this.` qualifier adds nothing, because `gameObject` is an inherited MonoBehaviour member and no local or parameter shadows it there. Dropping it keeps the same property access, so the scales, waits and slider arithmetic all stay identical. I keep `gameObject.transform` rather than shortening it to `transform`, so the edit stays purely syntactic.

The same sweep covers the companion scripts. There, `UnityEngine.Object.Destroy`/`Object.Destroy` becomes the inherited `Destroy` with identical delay arguments. The `using Object = UnityEngine.Object` alias goes once nothing uses it. Trailing bare `return;` statements and `UnityEngine.` prefixes go too. In the files that import `System`, the alias probably matters, so I need to check that no remaining `Object` reference becomes ambiguous with `System.Object`. There is no behaviour to test beyond compiling cleanly and the scale flicker looking the same in play.